The scan-table export tests for nucleic-acid/UV-Vis and for protein/microarray each carry their own private copy of the same two helpers. One builds a sample blob the way the instrument stores it, and the other reads the ExportAsRawScanTbl output back as header lines plus rows without the date column. The copies have already drifted apart. The nucleic-acid one hardcodes the 230/260/280/340 nm axis and treats quant as optional, while the protein one takes any axis and always writes quant. I want one shared pair of helpers so both suites build and read samples the same way.

Today ScanTableNucleicAcidTests defines a private Blob(name, ys, args, quant, vector...). It fixes field 1 of the IDataVector to "[230,260,280,340]" and fills in the axis titles, the sample name and a fixed timestamp. It then overlays the extra vector keys, stamps "samplename" into the workflow args, and adds "quant" only when a quant dictionary is passed. ScanTableProteinTests has its own private Blob. That one takes the x axis as a parameter, accepts quant as either a JSV dictionary or raw PARAM XML text, and always writes the "quant" key. Both classes also define an identical private Table. It runs Export with "ExportAsRawScanTbl", takes the first three lines as the header, and splits the rest on tabs, dropping the first column, which is the date.

The two copies of Blob do almost the same job but differ in small ways, and that is how drift starts. A fix to one, such as a change to the date field or to how samplename is written, would not reach the other. Table is simply duplicated word for word. The class that already hosts Lines and Export is the obvious home for both helpers, because Table depends on those two methods anyway.

For the merged Blob I am taking the protein signature, with xs explicit and quant typed as object. That is the more general of the two. The nucleic-acid callers then just pass "[230,260,280,340]" as the second argument. I considered keeping a nucleic-acid overload that defaults the axis, but it would add a second entry point for a single literal, and an explicit axis makes each test easier to read. The nucleic-acid behaviour of skipping "quant" when it is null has to survive. The UV-Vis test passes null on purpose, and an absent key probably tells the exporter something different from a serialized null. So the shared helper writes quant only when it is non-null. When it is a string it goes in verbatim, and otherwise it is cast to Dictionary<string, string> and serialized. For the protein callers nothing changes as long as they always pass a quant, and that still needs a quick check. If one of them passes null, the old protein helper would have stored a serialized null, and the shared helper will now omit the key.

Both helpers become internal static so the other test classes can reach them. Those classes have to call them either fully qualified or through a using static on the host class. I need to confirm how the existing Save, Lines and Export calls in the scan-table classes resolve today, and the new helpers probably resolve the same way.

In this file the work is to delete the private Blob and Table and to add the x-axis argument at each Blob call. That covers the dsDNA samples S1 and S2 and the UV-Vis samples S1 and S2. The calls that pass extra vector keys such as (9, "0.5") or (10, "10") keep those tuples in the params slot. The protein test file loses its private copies too, and its calls already match the new signature.

No new test is needed, because this is a refactor of test scaffolding. The existing assertions on header lines and row cells still have to pass unchanged. That is what shows the shared Blob writes the same blobs both suites relied on. In particular, the UV-Vis samples must still export without any quant, and the protein samples must still pick up their PARAM XML quant.